The scans that look for the end-of-file marker in the block-code array and the end-of-line marker in a line array can read past the array or throw. They also crash when an empty cell is reached before the marker is found. Finding these end positions needs to work on real data without exceptions.

Both end-index searches loop up to the array's Length. For multidimensional arrays like blokcodeArray[i,0,0] and line[currentIndex,i], Length is the total element count across all dimensions, not the size of the dimension being walked. So the index can run past the bound and throw IndexOutOfRange. The comparison also calls .Equals on the cell itself, which throws a NullReferenceException on any unfilled slot before EOF or EOL is reached. I'll bound each loop by the right dimension: GetLength(0) for the block index and GetLength(1) for the column within a line. I'll switch to the static string.Equals, which treats null as simply not equal.

If no marker is found, endIndex stays 0 as before. I'm not changing that, but it is worth a look, since callers probably can't tell it apart from a marker at index 0. A test should build a partially filled array with nulls before the marker and check that the correct index comes back with no exception. A second test should check that a marker-free array finishes the loop within bounds.